When PerformEDiscoveryRequest receives an action request that needs approval, such as a DELETE, the approval options are not properly validated. Empty options should be rejected as an invalid action request. Options without a request name should be rejected with a clear message. The requester's client must resolve to properties, so that the request can be tied to a project the requester owns.

The endpoint /TaskManager/PerformEDiscoveryRequest accepts an EDiscoveryActionReq made of an operation, a JSON files array and an options string. For operations that go through approval, the options carry a Name, a Reviewers JSON string and a ClientId. The handler probably either deserializes them loosely or does not check them at all. Then an empty options string, a missing Name, or a ClientId that maps to no usable client gets through and creates a half-formed request, or it fails with an unclear error further down. I want each failure caught early with its own message. Empty options should give "Invalid action request". A missing name should give "Invalid request details info: request name: []". An unresolvable client should give "Failed to get client's properties for this clientId: 8701". That last check has to run before anything is created, because the request needs a project that belongs to the requester.

The test should pin down the order of these checks. It uses one request template with datasource 8701 and changes only the options. I give the final case a unique name so the name check passes and the client lookup is what fails. The client-properties lookup and the project resolution live in the handler code, and that code still needs a look.